The breeding cave test stops once the speed-up button appears. It never checks what happens after paying to finish breeding: the egg being laid in the nursery and the parents going back to their habitat. That path can break without any test failing, so we want it covered end to end.

Right now the test stops after checking that the breeding cave screen shows mSpeedUpButton and no longer shows the breeding button or the breeding-select dialog. The state change that follows a crystal speed-up is never exercised. That includes the tap that lays the egg and the parents returning to the water habitat. A failure there would probably show up only as a "Catch on tick" entry in the log, not as a missing screen.

I'll continue the same test instead of writing a new one, because the game state it has built up is exactly what this check needs. First I click the speed-up button and expect a buy_next_state action for item 100 with state_id 3. After a short wait I tap item 100 and expect a click action for it. Then I wait a bit more so the habitat, full of coins, ticks into its collecting state. Finally I assert that "Catch on tick" never appears in the log, which shows the return of the parents doesn't throw.